When several GUI tests run in one process, the Session Setup window can carry over whatever state an earlier test left it in. Each test should instead see Session Setup exactly as a fresh program start would first open it, so that test outcomes do not depend on the order in which tests run.

Today the setup routine makes the current user 0, registers clsSession and frmDisplayMediator as globals, and, only when Main is Nothing, reaches My.MyProject.Forms through reflection to create frmMain, whose constructor makes it MainForm. It then pumps messages. The Forms object is only looked up inside that branch, and nothing ever touches frmSS. The default instance My.Forms.frmSS is probably kept across tests, so a later test gets the earlier instance with its fields and controls still changed.

I'll look up the Forms object once, before the branch, keep the lazy frmMain creation under the Main check, and then set the frmSS property to Nothing each time. That drops the cached default instance, so the next access builds a new form. I won't close or dispose the form directly, because it may never have been created. Clearing frmMain is also wrong, because it is the main form and has to stay. A test should open Session Setup after another test has changed it and confirm that it shows the start-up defaults.